The offer follow-up reminder does not seem to reach anyone. For each assignment, the task should send every staff member who has an email address one mail that lists the offers whose follow-up date has passed. Offers that are not yet due should be left out. Sales staff rely on this reminder to chase open offers, so it needs to work. It also needs a test, because nothing currently catches it when it breaks.

In OfferReminderTask, the mail for a user is built with `new MimeMessage(new object[] { sender, user.Email })`. The comment says the first entry is the sender and the second is the recipient. MimeKit's params-object constructor does not read plain strings as mailbox addresses. It expects headers, entities and similar objects, so this call probably throws and no mail goes out. I will use the constructor that takes explicit from and to lists instead. Each address becomes a `MailboxAddress` with an empty display name, the subject starts empty and the body starts null. The subject is set from the OfferReminderTaskMailSubject translation right after construction, so that flow stays as it is. I still need to check where the body is attached from the StringBuilder.

The test should cover the whole path. It creates and stores an assignment, assigns a staff member to it, and stores two rental offers for that assignment: one with a follow-up date a day in the past and one five days ahead. It then runs the configured task and waits for mail to the staff member's address. The mail must contain exactly one line starting with the OfferReminderTaskMailBody translation, which confirms that the overdue offer is listed and the future one is not. Exactly one mail must reach that address, which rules out a separate mail per offer or a duplicate send.